Opening a document from the depot sets off a false "changed" notice: the document watcher takes the file's arrival in the watched folder as a user edit, and the depot refreshes for no reason. Closing one depot also stops change tracking for any other depot that is still open. Only real edits should count, and every open depot should keep watching.

Today GetDocumentByItemId and its sibling copy the server's temporary file into the watched folder with overwrite on, then delete the original. The copy writes file content inside the folder the watcher monitors, so it probably raises the same kind of event a real save would, and that turns into a spurious change. A move only places the file there and writes no content, so I use File.Move. Without overwrite, Move throws if the target exists. The path comes from Disk.GetTempFolder, which I take to give a fresh folder under the watched path, so a clash should not happen. That still needs a look, and so does whether the temp location and the watched folder share a volume, since a move across volumes may fall back to copying.

The watch manager is shared by every depot, so a control's Dispose must not Close it. It should only unhook its own InvokeRefresh handler from DocumentChanged. Tests should check three things. Opening a document raises no DocumentChanged. A later edit does raise it. Disposing one depot leaves the others still notified.